Many client scripts carry `using` directives for namespaces they no longer reference. Examples are the Admiral, Captain, Mission, Pirate and Staff groups, Config, and LogicTimerAction. These stale imports clutter the files, hide each file's real dependencies, and keep modules looking coupled when they are not. The unused imports should be cleared out, and behaviour must not change.

This UI file sits in `EllaLio.ProjectX.Runtime.UI`. At the top it imports `EllaLio.ProjectX.Common.Admiral`, `Captain`, `Mission`, `Pirate`, `Staff`, `EllaLio.ProjectX.Config` and `EllaLio.ProjectX.LogicTimerAction`. As far as I can tell, nothing in the body resolves a type through them. The same pattern runs across the client code: leftover imports of `Config`, `Common.Item`, `Common.Lobby`, `ProjectLB`, `EllaLio.PropertiesModifier`, FairyGUI and similar. A single file-by-file cleanup sweep is the right fix. Reorganising assemblies or folding namespaces together would be a much bigger change for no gain.

The risk is a directive that only looks unused but quietly supplies an extension method or settles an ambiguous type name. If I drop one of those, overload resolution could change or the build could fail. Before removing each import I want the compiler's or IDE's unused-using analysis to confirm it. I'm keeping `EllaLio.ProjectX.Common`, `Common.Client`, `ConfigData` and `Runtime`. The check is a clean build of every affected assembly with no new errors or warnings. Nothing at runtime should differ.